In the scene setup, the reward window's card starts with its collider already on. A tap can therefore open the card's detail before the card has appeared. In the real game the window turns the collider on only once the card shows. The scene should start the card's collider disabled so tests match that.

RewardCard builds the "rewardCard" object with a SpriteRenderer, a BoxCollider2D, CardObj, RewardCardButton and OpenCardDetail, and it sets no values on them. So the BoxCollider2D starts enabled. The touch helper now delivers OnMouseDown and OnMouseUp to any hit object's scripts when its 3D or 2D collider is enabled. That means a test could tap the card early and open its detail, which the game itself probably cannot do. I want the collider to start off, and the window will enable it once the card has appeared.

A plain "enabled" key would not work here. The value setter walks every listed component plus the transform and sets any field or property with that name. That would also switch off the renderer and the scripts. So I use the new "TYPE.field" form, "BoxCollider2D.enabled", and the setter skips every component whose type name differs. A test should check two things. A tap on rewardCard before the card appears must not open the detail. After the window enables the collider, a tap must open it. The test should also confirm the renderer and the scripts stay enabled.